The LantaBex data-type helpers (size, edit length, format masks, type labels, comparability, part-of-project, and the conversion between text values and a column's bytes) still take the old VelmeVan field-type enumeration. The rest of the code now works with the field type from Evteria.DataTables, whose members have readable names such as Int16, UInt32 and Boolean. Callers therefore have to translate between the two. I want these helpers to accept the data-tables field type directly and to keep every result the same for each type: the same sizes, masks, labels and byte layouts.

Today every helper in this class switches on enFieldTypes and its eFT_ members. IsDataTypeComparable and IsDataTypeSupportViewFormat both defer to prvIsDataTypeRealNum, which is true only for the integer types. FormattingString builds a per-element mask and a repeated "; "-joined mask. StringValuesToByteArray packs text into bytes: one bit per flag, LSB first, little-endian numbers, and a 12-byte timer. TypeAsString, EditLength, IsPartOfProject and SizeOfDataType are plain lookups. The row reader near the end turns a column's bytes back into strings by branching on pColumn.DataType. None of this logic is wrong. The problem is only that the type it keys on is not the one the data-tables side uses, so every call from there needs a conversion.

The cleanest fix is to change the parameter type to Evteria.DataTables.FieldType and rename each case label, leaving the bodies alone. I could add an overload set or a mapping function from FieldType to enFieldTypes. That would keep two enums alive and add a translation step that can drift out of sync. The mapping has to be exact: eFT_Flags becomes Boolean, eFT_Long becomes Int32, eFT_DW becomes UInt32, eFT_Unsigned_Integer becomes UInt16, eFT_Integer becomes Int16, and each eFT_AddrOf* becomes the matching AddressOf*. Byte, String, Float and Timer keep their names. I have to be careful not to swap the signed and unsigned pairs. In StringValuesToByteArray that would parse with the wrong TryParse, and in the reader it would use the wrong BitConverter call.

The user-facing text stays as it is. TypeAsString still returns "ML" for Int32, "DW" for UInt32, "UShort" and "Short" for the 16-bit types, and "Boolean" for what used to be Flags. The doc comment for FormattingString mentions eFT_Byte in its example, so I'll reword that to say Byte. IsPartOfProject keeps its "case 0" arm. A literal 0 still converts implicitly to any enum, so that still compiles against FieldType. It probably only means something if FieldType has no member at 0, which needs a check.

The other change to watch is the reader's comparison of pColumn.DataType against FieldType.String and the switch beneath it. That only compiles if the column object's DataType is already a FieldType, or is changed to one, so I need to look at that class. The same goes for every caller that still passes enFieldTypes into these helpers. The VelmeVan using is still needed for other things here, so I'll add the Evteria.DataTables using next to it rather than replacing it. The sibling helper class in the LantaBex namespace is already on FieldType and needs the same member renames. Its bulk cell-write path should also convert timer text the same way the single-row path does.

The test fixtures build controller design blocks by casting FieldType to a short type code. That means the numeric values of FieldType must line up with the codes the controller uses. The byte layouts this class produces and reads depend on that being true, so it needs confirming against the enum definition.

Tests should pin SizeOfDataType and EditLength for each of the nine value types, and SizeOfDataType for an address type (2). They should pin FormattingString with several elements, for example Byte with 3 giving "###; ###; ###", and TypeAsString labels. They should cover a round trip through StringValuesToByteArray and the row reader for Boolean, Int16, Float, String and Timer columns, including a value that fails to parse becoming 0. Finally, IsPartOfProject should be false for the plain types and true for the address types.